Setter calls such as SetFMod on the command port return before the write has run, so their result says nothing and ModulationFreq updates later. Callers need the call to finish first and to report failure, for example when the sensor drops the link. Disconnecting after such a drop should also not throw.

Each setter currently starts its work as a background task, probably via Task.Run, and returns Done at once. The body that takes _SemaphoreObject, writes and sets Done runs later, so the caller gets Done before it has been set. That is why the test has to poll until ModulationFreq reaches 24. Waiting on the returned task at each of the three call sites is the smallest fix. It keeps the semaphore handling and the finally that releases it as they are, and it avoids making the public methods async. I still need to check that no caller runs these on a context where a blocking Wait could deadlock.

Once failures are reported, a dropped link becomes a normal case, and Disconnect then runs afterwards. Calling _Socket.Shutdown on a socket that is no longer connected probably throws, so I only call Shutdown when _Socket.Connected is true, and I still call Dispose every time.

The test should check that SetFMod(24) returns true and that ModulationFreq is 24 right away. After kit.ResetClients, SetFMod(20) should return false, ModulationFreq should stay 24, and Disconnect should succeed.